The Bond Payments report lists each payment but not who made the original deposit or which cause number the payment belongs to. Staff reconciling bond funds have to look both up by hand for every row. The report should show the depositor and the cause number on each payment line, using the parent deposit and the original transaction already linked to each payment.

Separately, the shared library's lookup and type enumerations have been renamed, for example `eAllAccounts` → `All` and `eResident` → `Resident`. The reports module has to compile against those new names, and every other report must keep behaving as it does today.

The bond payments routine builds a TransactionList in three steps. It loads the sub-transactions of TransactionID, then their offset transactions, then their closing transactions. It filters out voided rows with "IsVoided = 0", hands the list to rptBondPayments and shows the report titled "Bond Payments". Nothing in that path loads each payment's parent deposit or its original transaction. The report therefore has no way to print a depositor or a cause number. I plan to switch to a details report that reads the depositor from a parent list and the cause number from an originals list. The module has to supply both lists alongside BondTransactions.

I will put the loading in a small private helper that takes the report, not inline in the run routine. For each payment in the report's BondTransactions, it queues ParentTransactionID into one TransactionList and OrigTransactionID into another, using a by-ID lookup. It skips IDs that are zero or negative, and IDs already present according to Find. Without that check, a deposit split into several payments would be fetched and stored once per payment. One query per distinct ID is not ideal for a large bond. Still, a bond rarely has many payments, and a single IN-list query would need a lookup mode I have not confirmed exists. Iterating BondTransactions after the filter is set probably walks only non-voided rows. I need to check how TransactionList enumerates under an active filter, because voided payments would only add harmless extra lookups.

Edge cases follow from those checks. A payment without a parent or original simply has no entry, so the report must show a blank rather than fail. I also need to check that Find returns Nothing for a missing ID and does not throw. The title and the ShowReport call stay as they are.

The rest of the work is mechanical but has to be exact, because the library's enums were renamed. On AccountList: eAccountNumber becomes AllByNumber, eAllAccounts becomes All, eEntityList becomes AllByEntityListAndNumber, and eAccountType becomes AllByType. On FinancialEntityList: eEntityGroup becomes EntityGroup, eEntityIDList becomes EntityIDListAndGroup, and eEntityID becomes EntityID. EntityGroupEnum.eResident becomes Resident, including inside the two SQL strings where it is concatenated as a number. TransactionList's eSubTransID becomes ChildTransactions. The account types become LIAB_RESIDENT_BALANCES, Income and Expense, and FileTypes.eMicrosoftWord becomes GenericTemplate. eSubTransIDOffsetTransaction and eSubTransIDClosingTransaction keep their names, so those calls stay unchanged.

The bank-account lookup worries me most. eOptionSetting now maps to All, and the nearby comment still talks about an "option-setting lookup". The ShowZeroAmounts decision depends on whether that lookup returns more than one bank account. I want to confirm All returns the same set it used to. I also want to confirm that GenericTemplate still resolves the Word bond template. Other callers in the project, such as the check print report and the tally report, are being renamed in step. Anything that still uses an old member name will fail to build, which makes missed spots easy to find.

A test should run the bond payments report for a bond whose payments share one parent deposit. It should verify the parent is loaded once and every row shows its depositor and cause number. A payment with no original should show a blank. Voided payments should stay off the report. For the renames, I would run the resident balance reports with one and with several bank accounts to check that zero-amount lines appear or hide as before.